The Kolles boss fight test fakes a Steam build by flipping the steam flag on the existing GameManager and re-sending Start. It never goes through the real boot path, so the ACH_BOSS_3 achievement check may not reflect how a shipped Steam build behaves. The test should start the game the way a real Steam build does.

Today KollesFight builds the boss first. It then sets GameManager.instance.steamVersion to true and sends "Start" to the manager by hand. That re-runs Start on an object that was not created as a Steam build, so whatever Steam setup the real boot does is only partly reproduced. At the end the test calls Steamworks.SteamUserStats.GetAchievement inline for ACH_BOSS_3. The same pattern appears in other tests that now need achievement checks.

I'll open the test with the shared base-class helper StartSteamBuild("Level9"). It loads LanguageSelect, makes a Steam GameManager and steps one frame, then loads MainMenu and the level. I'll use the shared Achieved helper from GameTest for the assertion. Because StartSteamBuild loads scenes, it has to run before Kolles(-2f, 12) creates the boss. Otherwise the scene loads would probably wipe the boss. The test should still pin down the cutscene text, the ground position and that ACH_BOSS_3 is set after the fight.